When two datasets are merged, every merged value ends up named after its device instead of keeping its own name. Values from the same device then share one indistinguishable name. Merging should carry each value's original name across, both for new values and for ones already present.

In the merge routine there is an outer loop over device rows (dr) and an inner loop over value rows (dr2). When a value isn't in the target yet, AddValue gets dr["name"], which is the device's name, while every other field it gets (nr_display, unit, unitnam, typ) comes from dr2. The UpdateValue call in the else branch makes the same mistake and passes dr["name"] alongside dr2["chname"]. The cause is just the wrong loop variable. The fix is to read the name from dr2 in both places. I don't want to fix only the insert path, because an update would then overwrite a correct name with the device name again.

The existing merge test already checks row counts, and those pass even with the bug. So I'll extend it to compare the sorted value names of the merged set with the combined sorted names of sA and sB. That pins down that each value keeps its own name, and it also catches duplicates or losses in the names.